Decrypting a forged, corrupted or replayed secret-chat message currently advances the ratchet in memory, so later genuine messages on that session can no longer be opened. A failed decrypt should leave the session exactly as it was.

Here the caller loads the stored session with LoadSess and tries E2E2Core.Decrypt. It calls SaveSess only on success, and the comment explains that this is why a failure does no harm: Decrypt mutates st, but the mutated copy is never saved. That reasoning only covers this call site. Anyone who holds a State in memory, such as a test driving a sender/receiver pair, loses the skipped keys and receiving-chain steps to a bad message. Then the next real message fails.

So I am moving the guarantee into Decrypt itself. It snapshots the state before it starts and copies the snapshot back if anything throws. I am not relying on every caller to discard the state. Once that is in place, the comment here is out of date, and it should say that a failed Decrypt leaves st unchanged. Saving only on success stays. In the same pass, Encrypt should throw when there is no sending chain, not derive from an empty key.

Tests should pin down three cases. A replay of an already-read message fails and the next message still opens. A header carrying an unseen DH key fails and the true message still opens. Encrypting from a fresh receiver throws.